In the TheWorldColorS singleton, the loops that recolour or swap materials on objects tagged "TheWorld" and "TheWorldAnim" store the fetched SpriteRenderer in a local called `mat`. That name suggests a Material, not a renderer. Next to the `tr` TilemapRenderer local it also reads inconsistently. Because the code deliberately distinguishes assigning `.material` from tinting `.material.color`, a misleading name makes it easy to misread which object is being changed. The variable names should plainly say what they hold. Behaviour should stay exactly as it is now.

Each loop calls GameObject.FindGameObjectsWithTag for "TheWorld" or "TheWorldAnim". For each object it gets the SpriteRenderer and, if it is not null, either sets `.material.color` to `color32` or replaces `.material` with `invertDefault` or `materialDefault`. It then does the same for the TilemapRenderer held in `tr`. The SpriteRenderer local is named `mat` in four places. The comment in the first loop says Renderer.material returns a per-object instance, so `mat.material` reads like a material's material. That is the readability problem. Nothing is functionally wrong.

I am renaming `mat` to `sr` in all four loops. That mirrors `tr` for the TilemapRenderer, so the two parallel lines in each loop read as a pair. I considered writing `spriteRenderer` in full, but it would break the pairing with `tr` unless I also renamed `tr`. That is more churn than a naming fix needs. I am also not changing `.material` to `.sharedMaterial`, and I am not pulling the repeated loops into a helper. Either would change behaviour or structure. The existing comment explicitly describes the per-instance material semantics, so any change there should be a separate, deliberate decision.

The loops I know of are the two in the first method (tags "TheWorld" and "TheWorldAnim") and the "TheWorldAnim" loops in the methods that apply `invertDefault` and `materialDefault`. Those later methods probably also have a "TheWorld" loop outside the parts I'm editing; I still need to check whether any of them use `mat` and rename those for consistency. Each `sr` is declared inside its own loop body, so it cannot clash with `tr` or `gos`. The rename is purely local, and no other file should depend on it. A test here would only need to confirm that tagged sprites and tilemaps still get the same colour or material as before. The main check is that the project still compiles.